Converting a double to its raw unsigned register value ignores the value type. Negative S16 or S32 values throw an overflow instead of producing their two's-complement bit pattern. F32 values are rounded to integers instead of keeping their IEEE-754 bits. Each type should encode correctly so the tool writes the right raw values.

Right now convertDoubleToUInt takes iValueType but never uses it. It always calls Convert.ToUInt32(value). That rounds the double to the nearest integer and throws OverflowException for anything negative or above uint's range. So a signed value like -1 for an S16 or S32 field can't be encoded at all. A float field loses its fraction and gets stored as an integer count, not as its bit pattern.

I want to switch on iValueType. For S16 I'll convert with Convert.ToInt16, then reinterpret through ushort, so -1 becomes 0x0000FFFF and not a sign-extended 0xFFFFFFFF. For S32 I'll use Convert.ToInt32 and cast to uint to keep the bits. For F32 I'll take the float's bytes with BitConverter and read them back as a UInt32. Everything else keeps the current behavior in the default branch. The Convert calls still round and still throw when a value is out of range for the signed type, which is fine. I should check whether a matching reverse conversion exists elsewhere and needs the same per-type handling. Tests should pin down -1 under S16 giving 0xFFFF, -1 under S32 giving 0xFFFFFFFF, 1.0 under F32 giving 0x3F800000, and unchanged results for unknown types.